The settings page's lists of saved accounts and cards do not reflect the vault entries the user actually saves and manages, so entries can be missing or out of date there. Both lists should show the current saved entries, split into accounts and cards as they are today.

When the settings payload is built in MainWindow, accounts and cards are both read from `_vault.GetAll()`. Entries with no `CardDetails` become accounts, projected to Id, Title, Username and Url. Entries that have `CardDetails` become cards, projected to Id, Title, CardType and `last4`. `last4` is the last four characters of the number when it is at least four long, otherwise the whole number. The problem is the source. The entries the user manages are probably loaded through `_portals.LoadVaultEntries()`, so reading `_vault` gives a list that can differ from what is really saved.

I'll switch both queries to `_portals.LoadVaultEntries()` and leave the filters and projections as they are, so the page sees the same shape. Keeping `_vault` in sync with the portal-side store would touch more code than this one read needs. The method is called twice. If it reads from storage, loading once into a local would be cleaner, so that needs a look. Other callers of `_vault.GetAll()` still need checking for the same mismatch.

A test should pin down three things: an entry saved through the portal path shows up under accounts, a card entry shows up under cards with the right `last4`, and a card number shorter than four characters is shown whole.